The license-check result enum (ExeCryptor.KeyChkResult) is referred to by a different name for its "check passed" value depending on where you look. This Appendix 6 code uses Valid, while other modules compare against AllChecksPassed, NONE, OK or Success. That makes the checks hard to read and easy to get wrong, and it blocks cleaning up the enum. Every comparison, initial value and reassignment in the Appendix 6 code should refer to the passing result by the single agreed name, Ok. Behaviour, messages and the order of the checks should not change.

Throughout this Appendix 6 code, the outcome of protectService.CanProcessDocDate is compared against ExeCryptor.KeyChkResult.Valid. Valid decides several things: whether the terminal-mode CanRunModule(…, SubSystems.TELDANEX) test runs and turns the result into NotLic, whether DocManager.SelectReceiver is asked, and whether the MsgBox with CmplInvalid or the generic warning appears. Other modules are moving to Ok for the same idea: Appendix 5 used AllChecksPassed, Esv1Df used NONE, the DocFlowGUI viewer used OK, and the Doc export used Success. So Valid has to go here too, or this file will stop matching the enum that the rest of the code now uses.

I'm doing this as a straight rename at each use site. I'm not adding a helper such as an "is passed" check. The code around it is written as plain equality tests against enum members, and NotLic, CmplInvalid and NoRoyalties keep being used that way. A helper would only cover the passing case and would make this file look different from the sibling modules. Keeping the same shape also keeps the change easy to check by eye.

There are several kinds of use site, and I need all of them. The first is the direct comparisons in the send path near the top. The second is the int-cast comparisons in the DocCikl sign-reestr block, where _KeyChkResult is an int compared with (int)ExeCryptor.KeyChkResult.Valid. The third is the local initialisers `_KeyChkResult = ExeCryptor.KeyChkResult.Valid` in the three package-building methods. The fourth is the reassignments that map NoRoyalties back to the passing value; one of them is guarded by !isCrypted. The last is the `else if (_KeyChkResult != …Valid)` branches that pick the error message. Each of these becomes Ok. The surrounding conditions, the NotLic substitution and the message selection stay as they are.

The int-cast site is the edge case I care about most. It compares numbers, not names, but both numbers come from the same enum, so it keeps working whatever underlying value Ok has. If the value moved, this block would still compare correctly. A second edge case is the method that sets _KeyChkResult to the passing value and then tests it right away. After the rename it has to behave exactly as it does now, so I'm leaving its logic alone.

Outside this file, every other caller of ExeCryptor.KeyChkResult still needs a look for leftover Valid, AllChecksPassed, NONE, OK or Success references, since more files are changing than the ones I have in front of me. If the old names are removed from the enum, the compiler will find the stragglers. If they are kept as aliases for a while, it won't, so a text search is the safer net. Comments and resource strings that mention the old names should be checked as well.

For tests, a clean build proves the main point: no use site is left on the old name. The message-choice tests should confirm that CmplInvalid still shows Properties.Resources.CmplInvalid and that the other non-passing codes still show the generic warning. The mapping of NoRoyalties to Ok should also be covered, both with and without isCrypted.